GNSSObstructionGridViewModel has no way to build itself from an obstruction and the site it belongs to. The other GNSS Manager view models are also getting context-based construction. Callers need a single constructor that takes the item view model context, the owning site, the obstruction and its row index, and sets up the obstruction state and the site reference.

The class derives from DomainItemViewModel. It holds an IGNSSObstruction field and a lazy objectReference field, and SetGNSSObstruction fills the obstruction state. There is no constructor that sets these from a DomainItemViewModelContext, so callers cannot create the grid row in one step. The site and planning view models are getting the same kind of constructor. Each passes the domain object, cast to Alrinor.Sprout.Model.IDomainObject, to the base and then calls its own Set method. I'll follow that pattern instead of adding some other factory.

The object reference has to point at the owning site, so I'll take the site as Alrinor.Sprout.Dom.Features.ISite and build the FastLazy from site.ERef(). ERef probably exists only in the other domain build, so that assignment sits under OTHER_DOMAIN_VERSION, like parts of the other changes. When the symbol is not defined, objectReference stays unset. Code that reads it in that build still needs a look. The index parameter is accepted for the callers' signature but nothing stores it for now. A test should check that the obstruction is set and, in the OTHER_DOMAIN_VERSION build, that the reference resolves lazily to the site.